Projectile and BulletTracer each carry their own copy of the same hit rules. Hits are taken nearest first. The shooter, dead players, ignored colliders and triggers are passed through. The first other player or solid collider stops the shot, and only the authority sends damage, never to teammates. The two copies can drift apart, and the tracer already checks for zero damage where the projectile does not. Both should use one shared set of rules so a fix in one place covers both.

Today Projectile.Update raycasts one frame's step ahead with RaycastNonAlloc into hitBuffer and copies the hits into sortedHits sorted by distance. It skips ignoreColliders, the shooter and dead players. On the first live player it sends HitCheck with Weapon.Effect.NONE when it is the authority and the target is not a teammate, and on that player or the first non-trigger collider it calls Finish at the hit point. Otherwise it advances by direction * step. BulletTracer.Cast runs nearly the same loop over its full range, but it also requires damage > 0, so the two have already begun to differ. I want to pull the loop out of Cast into a static BulletTracer.Shoot. It returns true with the stopping point, or false with origin + direction * range, and takes the effect as a parameter: Cast passes the gun's effect and the projectile passes NONE.

With that in place, Projectile calls Shoot with its step as the range. On true it finishes at stop. On false it sets its position to stop, which matches the old advance of direction * step. The endTime check after the move stays as it is. One behaviour does change: a projectile with zero damage no longer sends HitCheck, because it now gets the tracer's damage > 0 check. I think that is correct. Tests should cover several things: hits in nearest-first order, passing through the shooter, dead players and triggers, stopping on a teammate without damaging them, only the authority sending the RPC, and a projectile with no hits ending exactly one step ahead.